The POS update endpoints misbehave under concurrent requests. When several terminals ask for a diff package at once, the diff config file and the package zip can be read while another request is rewriting them. A terminal can then get a stale or mismatched package, or an empty payload because the temp zip was deleted by a different request before it was read. The framework version value from the client is also used unchecked to build directory names. Concurrent requests should each get a consistent package, and malformed framework version values should be rejected with a clear error.

When a diff package is built, the framework version suffix is read and folded straight into two directory paths, `~/POS/Temp{dotnetFrameworkVersion}` and `~/POS/POSUpdate{dotnetFrameworkVersion}`. The code then creates those directories if they are missing. After that it checks whether `serverDiffConfigPath` exists and reads it, and compares its `FileLists` with the current `fileNames`. If the list differs or an upgrade is forced, it rebuilds the zip and rewrites the config. None of this is synchronized, so two requests for the same version can interleave. One can read the JSON while the other is halfway through writing it. Or both decide the package is new and zip into the same `serverFileName` together.

For the version value, I want to reject anything that is not a plain name segment before any path is built. Checking `IndexOfAny(Path.GetInvalidFileNameChars())` catches separators and other characters a directory name can't hold, and I also refuse anything containing "..". An empty or null version is still allowed, because that is the normal case and maps to plain `Temp`/`POSUpdate`. I throw an `ArgumentException` with a short message. That happens inside the existing `try`, so it should surface the way other failures here do, though I still need to confirm what the catch block returns to the caller.

For the diff config, I wrap the whole read-compare-zip-write sequence in one lock on `_lockConfigFile`. Locking only the write would still let a reader see a half-written file. It would also let two requests both decide to rebuild. The check and the rebuild have to be one unit. This needs a static lock object next to `_lockFileList`. I need to check whether it is already declared and add it if not. A single global lock is coarser than locking per version or per file name, but this path is not hot, and a plain object lock is the simplest choice that is clearly correct. If `ZipFiles` fails, the exception leaves the `lock` block and the monitor is released, so no one is stuck.

The second method has a similar problem. It zips the missing files into `fileFullName` under `_lockFileList`, then takes the lock a second time to read the bytes, and then calls `File.Delete` with no lock at all. Between those steps another request can overwrite the zip, so this caller gets someone else's bytes. Or a delete can remove a file another request just built and is about to read, leaving it with nothing. I fold everything into a single critical section: the optional zip and `InsertTempFile`, the read, and the delete. The `nonExistfiles.Count > 0` check moves inside the lock. Reading and deleting still happen even when nothing new was zipped, as before. `File.Delete` does not throw on a missing file, so that case stays harmless. The base64 conversion and building the response can stay outside the lock.

Holding the lock through zipping serializes these requests. That is the price for consistent output, and the work is short-lived file I/O.

Tests should cover several things. A version containing a path separator, an invalid filename character, or ".." should raise the error, and no directory should be created. An empty version and an ordinary value like "4.8" should behave as before. Under parallel calls for the same version, every caller should receive a readable package whose contents match the config written last. The file-list method, called concurrently, should never return an empty payload when files were missing, and should leave no temp zip behind afterwards.